The first tutorial can be skipped by holding the skip key for three seconds, but nothing checks what happens when the skip lands while the tutorial has stopped time. During the jump-dodge step, the Aminowana's bite plays slowed and time freezes at its damage frame while the prompt waits for input. A player who skips at that moment must get the game running at normal speed again, with the tutorial gone and not set to show again. Otherwise the fight could stay frozen. I want a test that pins this behaviour down.

The fight tests already stand up a level, a hero and an Aminowana, and the existing cases run the clock until states change. The first tutorial manager, FirstTutorialManagerScr, walks through states starting at IntroductionDialog. When it reaches the jump step, AminowanaHinting1 leads to JumpDodgingInputting. The test setup gives it a 0.2 value, which it probably uses as its prompt slow-down, and time ends up at zero while it waits. Skipping is done by holding Enter. The question is whether the skip path hands time back when it fires from that frozen state, or whether it assumes time is already running.

The risky part is that skipping happens during real time that the game does not count. If the hold timer counts scaled time, it never advances at timeScale 0 and the skip never fires. If the skip deactivates the manager without restoring timeScale, the fight stays frozen afterwards. Either failure would go unnoticed in a test that only skips during dialog, so the scenario I need is specifically the frozen jump prompt.

I build the tutorial by hand rather than through any scene asset, the same way the other tests here are written. It gets the enabling pref "FirstTutorial" set to 1, one talk, the two values, the tutorial enemy, a camera anchor child, a dialog box, and a CombatLimitersManagerScr left disabled with sword, jump and duck ablers. Each abler needs a tk2dSprite on itself and on its target, plus the six fade and flash values, or it will probably fail when the manager grants it. I walk the hero right with D until the player state is Fighting, then wait for IntroductionDialog. I don't play through the whole dialog and sword step. Instead I jump the state to AminowanaHinting1 and play the first attack's left pre-attack clip on the enemy's animator, so the hint ends and the manager moves into JumpDodgingInputting with time stopped. Forcing the state this way is a shortcut. If the manager depends on setup done in earlier states, the run will show it as an error, and then I'll need to look again.

Then I hold Enter and allow up to four seconds for the manager's object to go inactive, which leaves margin over the three-second hold. The RunUntil helper presumably advances real time even when timeScale is zero, which is what the skip timer needs. That is worth confirming, since otherwise the test would wait on a clock that cannot move.

The assertions pin down three outcomes after the skip: timeScale is exactly 1, the FirstTutorial pref is 0 so the tutorial does not come back, and StandIn.Errors is empty. The earlier waits are asserted too, so a failure shows which step stalled. If the production skip path does not yet restore time from the frozen prompt, this test should fail and point straight at that gap.